In the camera scrolling test, the same three-camera position read (the x of CameraController, CameraCtrl and CameraMover) is written out twice inline. That makes the assertions hard to read and easy to let drift apart. Both checks should read the camera positions the same way, with the test's behaviour and expected values unchanged.

CamerasScrollAtTheEdgeAndRestAwayFromIt builds the same array of At("CameraController").x, At("CameraCtrl").x and At("CameraMover").x twice. It compares it first to the expected values after the mouse sits at the edge and then after it moves to 400,300. The test class already keeps small helpers for lookups like this, such as ZoneDepths, which reads the zone positions, and All. So the natural move is a matching private static helper next to ZoneDepths that returns the three camera x values in a fixed order. Both assertions then call it.

The expected arrays of -1.25, -2 and -2.5 stay as they are. The helper must keep the same order so each value still pairs with the same camera. Because it reads positions each time it is called, each assertion still sees the state after its own Play call. The click handling in the example script is being restructured around the same time, but that is separate from this test tidy-up.